The camera property control throws away valid defaults. When the camera reports a default that equals the minimum or the maximum, such as 100 on a 0..100 range, the control resets it to the minimum. It also always applies the stored auto/manual mode, even when property saving is turned off. Defaults that sit on a bound should be kept as they are. The stored mode should only replace the camera's own mode when saving is enabled.

After `GetPropertyValues`, the current check `defaultvalue >= maxvalue || defaultvalue <= minvalue` catches the edges along with true out-of-range values. A default exactly at `maxvalue` is therefore forced down to `minvalue`, even though the number box accepts it. The comment says the reset only exists to keep the later Value assignments inside the box's range. Inclusive bounds are already inside that range, so strict comparisons are enough. I also need to rewrite the comment's example, since the range 0..100 with default 100 should no longer give 0. A default of 120 still drops to 0.

The mode problem: `propertyCheckBox.Checked` is always set from the stored `<name>Mode` setting. When `Properties.Settings.Default.SaveProperty` is false, that overrides whatever state the camera already has. I'll only apply it when saving is enabled. Probably the value-loading path after that also needs the same gating check. Tests should cover a default equal to min, equal to max, and outside the range. They should also show the checkbox left unchanged when SaveProperty is false.